When saving currency denominations fails and the server returns nothing, the dialog still closes and a success toast appears, so the user wrongly thinks the save worked. A failed save should keep the dialog open with its edits and show an error toast.

SaveDenomination first drops zero or negative values from SelectedCurrency.PosCurrencyDenominations. It then awaits currencyDenominationService.AddorUpdateDenominations, and only when the result is non-null does it update the matching grid row. The summary says that on a null result the grid keeps its old denominations, yet the dialog still closes and the success toast still shows. The closing and the toast probably sit after the non-null block, so they run whatever the result is. That is misleading, and the user's edits are thrown away.

The smallest fix is an early exit when res is null. I call StateHasChanged, show an error toast, and return before the close and success path run. I take the message from langDictionary with a plain-text fallback, so it still reads well without a translation. I rewrite the summary to match. Moving the close and toast inside the existing block would also work. An early return keeps the failure case explicit, though, and it leaves the success path alone. The existing non-null check then becomes redundant, but it does no harm.

One edge case remains. The zero-value filter has already changed SelectedCurrency before the call, so the dialog shows the filtered list after a failure. A test should make the service return null and check four things: the dialog stays open, the error toast fires, the success toast does not, and the grid row keeps its old denominations.